Several test classes each define their own copies of the same small helpers: reading the active scene name, running commands that must not report an error, and finding a live object by name. The copies have already drifted apart. These helpers should live in one place, so every test reads and behaves the same way.

In RunTests, `Scene` wraps `SceneManager.GetActiveScene().name`. `Ok` asserts that the joined output of `Do` contains no "error". GarageTests has the same two helpers. GarageTests and LevelTests each have an `Obj` lookup over `EngineHost.Live<Transform>()`, and the two versions differ: GarageTests uses `First`, which throws when nothing matches, while LevelTests uses `FirstOrDefault` and returns null. LevelTests also writes out the `Assert.DoesNotContain("error", Do(...))` check by hand instead of using a helper. Moving all three into the shared `GameTest` base, next to `Do` and `Find`, is simpler than keeping the copies in sync.

For `Obj` I'm picking the null-returning form. With it, tests can assert that an object is absent, and a missing object still fails loudly when a test dereferences the result. Garage tests that counted on `First` throwing may need a look. The base class should name `SceneManager` in full so that derived files don't depend on its using directives. Once the local copies are gone, RunTests and GarageTests should still compile and pass unchanged. LevelTests' `Enter` can call `Ok`.